Clicking a row in the DRC detail grid sometimes links to, or highlights, an item under a different message than the one that was expanded. This happens when the same detail records appear under more than one message. Each detail link should always belong to the message whose row the user actually expanded.

Right now `AddGridDetailLink` gets only the list of `DrcDetailInfo` records. It works out the message key again by scanning `_detailResultMap` for the first entry whose value contains any of those records. That guess goes wrong when a record (or an equal one, depending on how `Contains` compares them) is listed under several keys. `FirstOrDefault` then returns whichever key the map lists first, and the links in `_gltDetails` are filed under that wrong key. If nothing matches, the key comes back as the default, probably null. The scan also goes over the map, up to the first matching entry, on every expand.

The caller already knows the key it just looked up: `key` in this file and `msg` in the other one. So I'll pass it in as a parameter rather than make the reverse lookup smarter. No search can be certain when records overlap. Both copies of the method and both call sites need the same change. A test should give two messages that share a detail record, expand the second one, and check that its links resolve under that second message's key.